When a new animal attendance is created, its time of attendance is filled by turning the current time into a localized long-time string and parsing it back. This breaks or misreads under cultures whose time format TimeSpan cannot parse, such as AM/PM formats. The time should be set correctly regardless of the machine's regional settings, still without milliseconds.

Today the new item's hora_atendimento comes from TimeSpan.Parse(DateTime.Now.ToLongTimeString()). That round trip does drop the milliseconds, as the comment says. But it only works when the current culture's long time pattern happens to be something TimeSpan.Parse accepts. A pattern with an AM/PM designator or a culture-specific separator can throw a FormatException on creation. It can also give a wrong value, for example 2 PM read as 02:00. The dependence on culture is the real defect, and truncating is only a side effect of it.

I'll take DateTime.Now.TimeOfDay directly and floor TotalSeconds, then build the value with TimeSpan.FromSeconds. Parsing with an invariant culture would still format and parse the same thing for no reason. Floor matches the old behaviour of truncating, not rounding, so a time close to midnight can never round up to 24:00. A test should set a 12-hour culture such as en-US, create an item, and check that an afternoon time keeps its hour and has zero milliseconds.